When I paste into the image editor with Ctrl+V, some pastes crash or fail without explanation instead of loading a picture. This happens when the clipboard holds something that cannot be read as an image: a file copied in Explorer whose name ends in JPG, BMP or PNG but is corrupt, missing or locked, or clipboard contents that cannot be read at that moment. A failed paste should tell the user what went wrong, and the picture being edited should stay untouched, so that a bad paste never takes the whole tool down.

The "V" branch of the key handler checks Clipboard.ContainsImage() and passes a new Bitmap of Clipboard.GetImage() to initImage. Otherwise, if the clipboard holds a file drop list, it takes Files[0] and, if the upper-cased name ends in JPG, BMP or PNG, loads it with Image.FromFile inside a using block and passes a new Bitmap of that to initImage. None of this is guarded. Image.FromFile throws on a missing, locked or malformed file. Clipboard access can throw when another process holds the clipboard. The Bitmap constructor can throw on a null or bad image. Any of these exceptions escapes the key handler, which probably means an unhandled-exception dialog or a crash.

I could add checks such as File.Exists or a null test on GetImage, but those cover only some of the failures; a file can exist and still be unreadable. A single try/catch around the whole paste block covers every source of failure in one place. In the catch I show ex.Message in a MessageBox owned by the form, titled "Error". The current picture stays because initImage is only reached after the new Bitmap is built. An exception thrown inside initImage itself would leave it partly run, and whether that leaves state half-changed needs a look. Catching a general Exception is broad, but a paste is a user action with no recovery beyond reporting the error, so that is acceptable here. The extension filtering and the first-file-only rule stay as they are; non-image files are still ignored without a message.

Tests should check three things. A copied JPG that is truncated or not really an image shows the message, and the existing bitmap is unchanged. A path that has been deleted after copying behaves the same way. A valid image or valid file still loads as before.